The request handler that proxies calls to the FleetMobile service repeats the same awkward pattern in every branch. It builds an empty JSONObject2 and then immediately overwrites it with the service result, and it gives the JSON serializer the meaningless name `tt`. This makes each branch noisier than it needs to be and hides what the code actually does. I'd like these branches cleaned up so that each reads as fetch, serialize, write. The JSON each endpoint returns must stay exactly the same, and its error handling must not change.

Each action branch in this IHttpHandler does the same thing. It pulls the `UserInfo` list and the `FMService` proxy out of session state and calls one service method, such as `getNews`, `getUserFleets`, `getLastAlertsPerPage` or one of the `getHistory*` calls. It serializes the returned `JSONObject2` with a `JavaScriptSerializer` and writes the string to the response inside a try/catch. Before the call, every branch constructs a fresh `JSONObject2` and then reassigns the variable to the service's return value on the next line. That first instance is never read. It is allocated and thrown away, and it suggests to a reader that there is a default or fallback object when there is none. The serializer variable is called `tt`, which says nothing about its purpose.

The fix is to declare `json2` directly from the service call and to rename `tt` to `serializer`. I'm doing this in every branch that follows the pattern: news, set/get user watches, user fleets, paged alerts, user vehicle alerts, unit alerts, alert info, last vehicle info, car info, trip summary, the speed/mile/fuel/RPM/temp/volt history charts, and history track. Behaviour is the same because the discarded object was never observed. The only visible difference is one less allocation per request, plus a very slight change in ordering: the `JSONObject2` constructor no longer runs before the service call. That constructor is probably a plain generated proxy type with no side effects, but that is the one assumption worth a quick look.

I considered going further and pulling the repeated fetch-serialize-write sequence into a shared helper, perhaps one that takes a delegate for the service call. The code clearly invites it. But the branches differ in which request parameters they read, how they build date ranges, and what the catch blocks write. At least one branch, the paged alerts one, has an if/else around the call. A helper would also change the shape of every branch at once and make the tidy-up harder to review. Keeping each branch's structure intact and touching only the four lines per branch keeps the change obviously safe. A larger consolidation can come separately if it's wanted.

On edge cases: if a service method returns null, the old code also ended up with null in `json2`, because the reassignment replaced the empty object. Serialization therefore behaves identically either way. Exceptions from the service call or from indexing `UserLines` still propagate into the same catch blocks, which I'm leaving as they are. The rename is local to each try block. Each branch declares its own `serializer`, so there are no scope clashes, just as there were none with `tt`.

Nothing outside this file depends on these local names, and the service reference types are used exactly as before. No other file needs to change. I should check that every branch using the pattern is covered, so the handler ends up consistent rather than half-converted.

A test, or a manual check if there is no test harness around the handler, should confirm that for a given action and session the response body is byte-for-byte the same JSON as before. It should include an action whose service call throws, to confirm the catch path still produces the same output. It should also cover a case where the service returns null.